The implicit conversion from Vect3F to Vect3 spells out an explicit cast to double on every component even though float widens to double on its own. The noise hides intent and may draw redundant-cast warnings. The conversion should read cleanly and behave exactly the same.

The implicit operator from Vect3F to Vect3 builds a new Vect3 from v.x, v.y and v.z, casting each to double first. Going from float to double is an implicit widening in C#, and it is exact. So the casts do nothing the compiler would not already do when it passes the floats to the Vect3 constructor, which probably takes doubles since the casts compile today. The result is a redundant-cast pattern that analyzers probably flag and that makes readers wonder whether something subtle is going on. The opposite operator, Vect3 to Vect3F, does need its (float) casts because it narrows, so I leave it alone.

I am dropping the three casts and letting the float arguments widen. The one thing to check is that Vect3 has no constructor overload taking floats, since that could pick up the call instead. Behaviour should stay identical. A test converting a Vect3F with known values, including large values and fractions like 0.1f, should give a Vect3 whose components equal (double) of each float. Similar casts elsewhere probably deserve a look too.